This Android activity compares the stored orientation, device size, attach mode and menu type against named enum members: LayoutOrientation, several ValueList members, and ValueList.MainMenu. Other activities use different, unrelated enum types for the same settings. AppGlobal.Orientation and AppGlobal.DeviceSize are plain integers, so these names add nothing and depend on types that do not line up across screens. I want this screen to compare against the actual stored values directly, keeping exactly the behaviour it has today. It should then build and behave the same way as the other activities that are being brought in line.

In OnCreate, the requested orientation depends on AppGlobal.Orientation. LayoutOrientation.Vertical asks for SensorLandscape and Horizontal asks for SensorPortrait. The attach check runs cmdGetPreplan only when iAttach differs from ValueList.MobileDBNumber. The menu dialog sets its width from AppGlobal.DeviceSize by comparing against ValueList.N10inch, N9inch, N7inch, N6inch and N8inch. It then builds a MenuLookupAdapter with ValueList.MainMenu cast to int. Every one of these is a cast from a named member to the integer that is actually stored and compared. The problem is the reliance on the names. Each screen reaches for a different enum for the same global: MobileEnums, ZENDATROTypes, BelriniaWin83 and so on. That makes the code fragile and hard to keep consistent.

I'm replacing each name with the integer it stands for. Vertical becomes 0 and Horizontal becomes 1. MobileDBNumber becomes 1. The size classes become 10, 9, 7, 6 and 8. MainMenu becomes 1. Another option would be one shared enum for all screens. But these activities already disagree on which type to use, and the literals are the values the globals really hold. Plain integers give a smaller, uniform change across every activity that touches these settings. The existing comments say what each branch means, so the intent stays readable.

The main risk is getting a value wrong. This screen maps 0 to landscape and 1 to portrait. At least one other activity maps 1 to landscape and 0 to portrait. I keep this file's mapping exactly as its current enum produces it and don't change its behaviour here. For sizes, the first test is a strict "> 10", so a device reporting exactly 10 fails it and none of the later equality checks match either. It falls through to the final branch. The comment claims unknown sizes get 500, and that fallback branch still needs a look to confirm. The adapter argument 1 has to match what MenuLookupAdapter expects for the main menu. The registration screen also passes 1, so it's probably worth checking whether those two should really be the same.

A test should pin down the orientation request for stored values 0 and 1, and the dialog width for each of sizes 6, 7, 8, 9, 10 and 11. It should also check that cmdGetPreplan runs only when iAttach is not 1 and TxtAttachID is set.